The treasure-stage "final" check is wrong. The stage-mask value the game reads is compared against a final value that players can never reach, so the cleared-all state never registers. The check should recognise when all 15 treasure stages are cleared, so the final-stage behaviour triggers correctly.

Right now EStageMask.STAGE_MASK_FINAL is 255, which reads like an all-bits mask. The value it is compared against is not a bitmask, though. It is the treasure-stage progress counter, the dynamic flag that TreasureSweepView and UI061 ShowAction read through GConst.ACTION_DYNFLAG. There are 15 stages, bounded by TreasureSweepView's THE_FINAL_STAGE, so "all cleared" means the counter sits one past the last stage, which is 16. A value of 255 would never match that, so the final state is unreachable. I'm setting the constant to 16. I'm deliberately not deriving it as a power-of-two mask, because the flag counts stages rather than storing bits.

This only works if the flag ID is corrected together with it. DF_STAGE_MASK has to point at 1003, not 21, and CLT_SPECIAL_STAGE is being fixed to 5,25 in the same pass. A test should pin down the edge cases. A flag value of 15 must not count as final and a value of 16 must. It's worth checking separately whether any comparison uses >= rather than ==.